The copied test level has no ground for the battlefield, and the main camera sits wherever it happens to be. Dragging a unit button onto the field therefore has nothing to land on. The level needs walkable ground on the terrain layer and a camera that looks at it, so drag-and-drop deployment can be exercised.

Right now CopyLevel's setup deactivates its own object, adds a minimap camera and lays out the city NPCs on layer 14. Nothing stands for the field's surface, so a release over the map hits no terrain collider. Camera.main also stays at its default spot, so the drag command's WorldToScreenPoint of a target collider's bounds center has no known view. The field runs along z from the castle at the origin to the enemies 40 units out. I add a Ground child on layer 9 as a flat BoxCollider of 100 by 1 by 100, centered at z 20 and sunk half a unit so its top sits at y 0. I place the main camera at (0, 20, -10) so the whole strip projects onto the screen.

A box collider is cheaper than a real terrain and is enough for raycasts. Its size leaves margin around the 40-unit run. I also need to update the header comment. Whether the game's drop raycast actually masks on layer 9 is probably true but still needs a check. A test should drag a unit button onto Ground and expect the drop to hit it.